The shared item helpers and handlers carry misspelled names: setUnitLbAcitve, setLabelForSmallHResut, setLabelForSmallHResut2 and calculateBtnCliked. The typos make the code harder to search and read. They should be spelled correctly everywhere, and every scene manager should keep building and behaving exactly as it does now.

In this manager, the unit toggle handler calls currentVItems.setUnitLbAcitve() when in InputData mode. The small height-result builder calls setLabelForSmallHResut for the first point (i == 0). For every later point it calls setLabelForSmallHResut2, passing cal.stations[i - 1]. These names are misspelled, and the same calls are repeated across many GameManager scenes. Renaming them only in the classes that define them would break every caller, so I fix the spelling at the definitions and update every call site together. I keep the arguments, the branch structure and the i - 1 indexing unchanged.

While I am doing it I also fix the calculateBtnCliked handlers, a stray comment that refers to one of them, and the pannel local. The definitions of the item methods probably live in the item/ResultItem classes, and I still need to look at those. I also need to check for any inspector or string-based references to the old names. The rename changes no behavior, so a clean build across all scenes is the real check.